The tag-locator grid editor in the data sources code no longer fits the shared browsing and locator APIs. The peek style names are being unified across every tag picker into one library-versus-project pair. The locator loading call is also simplified so it no longer takes an explicit type argument. This editor still uses the old style names and the generic load form, so it falls out of step with the other pickers. I want it brought into line so it builds and keeps its current behaviour. A tag on a tagged-object library node should still be chosen from the library, and a tag anywhere else from the project.

This editor opens a PeekProjectElementForm from two places: the cell click that replaces a row's tag, and AddTag, which appends one locator per item the user picks. In both, CurrentPeekStyle depends on whether the node returned by Locator.AdjustContext is a TaggedObjectLibraryTreeNode. That node gets PeekStyle.TaggedObjectLibraryNode, and every other node gets PeekStyle.DefaultNode. Each picked tag is turned into a locator with TagDescriptorLocator.Load<TagDescriptorLocator>, passing the preferred path type from GetPreferredPathType.

The other pickers now use the same ternary with PeekStyle.PeekFromLibrary and PeekStyle.PeekFromProject in place of their local names. That includes the sibling tag-list editor, the wizard page on ProjectBrowserControlEx and the verification service. To match, I map TaggedObjectLibraryNode to PeekFromLibrary and DefaultNode to PeekFromProject at both call sites. I don't add any new library test: the condition that picks the style stays as it is. For the locator I drop the explicit generic argument and call Load(tag, Context, pathType). Keeping a cast or a local wrapper would hide the real API behind a shim, and direct calls are what the rest of the code is moving to. I still need to check that the non-generic Load returns something assignable to LocatorAdapter.Locator and to the LocatorAdapter constructor. The old code handed over a TagDescriptorLocator, and the returned type should probably be at least a Locator.

Nothing else changes. The path-type choice, the SelectedItem preset from value.Locator.Find(Context), IsMultySelect = false on replace and the add order from GetSelectedItems all stay as they are. A test should open both dialogs on a library node and on a project node and check the style each one gets. It should also check that a replaced or added row resolves back to the same TagDescriptor through its locator.